When entries are pasted under automatic data locations, the project's existing card numbers are thrown away. The main project's card collection gets overwritten by the clipboard's. A paste should keep every card the project already had and add only the cards the placed entries need. The test should reflect this.

Right now the test runs DataLocationsAllocate on the clipboard project first and then assigns pdClip.Pdp.CardNumberCollection to pdMain.Pdp. So whatever collection the clipboard started with replaces the project's collection. Any card the project held that the clipboard never saw is lost. The paste paths in the program do the same thing, so the test just repeats the faulty order. The fix is to give the clipboard the project's collection before allocation. Then any card that allocation creates lands directly in the project's cards, and nothing is replaced afterwards.

I am making the same reorder in both paste paths in the program. In one of them the old assignment sat after the dialog and log handling, and I am moving it into the branch for automatic locations. The test should pin down that cards existing in the main project before the paste are still there afterwards, and that a card added by allocation is in the main project's collection.